In VehicleControllerSimple, the local variable that holds the per-frame wheel spin is spelled "ammount". Please correct the spelling so the wheel-rotation code reads cleanly and is easier to search and maintain. The wheel behaviour should stay exactly as it is.

The wheel-rotation block computes a per-frame spin value. It takes the dot product of flatVelo and flatDir, which is the speed along the heading and goes negative in reverse. It scales that by 1.6 and Time.deltaTime, adds the result to rotation, and converts it to degrees with the 57.2957795 factor into rotationAmount. The local holding that value is misspelled "ammount". The sibling names are spelled correctly, rotation and rotationAmount, so the typo stands out and trips up anyone searching for "amount".

The fix is a plain rename to "amount" at its declaration and its two uses. The variable is local to this method, so nothing outside it refers to the name. The arithmetic, the one-frame lag the comment describes, and the degree conversion all stay identical. There is no behaviour to test. It only needs to compile and the wheels should still spin the same way.